Replaying a stage that has already been cleared, by pressing RETRY on its result screen, should give only half the meta points, and the result should tell the player so. Otherwise a player can farm full rewards by clearing the same stage over and over. The battle tests should cover this.

The existing battle test clears a stage with one rifle. It then checks that the result shows STAGE CLEAR, "Score 13000" and "Points +130". Nothing covers what happens when the player presses RETRY and clears the stage again. I want to extend that test instead of writing a new one, because it already has a cleared stage and the result panel open. After clicking RETRY, the test waits two frames and checks that the result root is inactive. It places the rifle again and waits until the result returns. MetaPoints should then be 130 + 65, which is half of the first reward added to the saved total. The screen should show "Replay: 50% of the points".

That text needs a "result.replay_note" entry in the UI strings, with the percentage as a parameter. RETRY also rebuilds the map, so the scene helper should probably clear its Lines and Bases lists at that point. Otherwise, placing on slot 1 could reach stale bases from the first run.